The Tools part of Phoenix does nothing yet. Clicking a tool in the toolbox gallery doesn't start it. Go does nothing on the active document. Configure Tools doesn't open the tools dialog. Reset Tools doesn't restore the starting list. Reordering the gallery by drag and drop isn't kept.

Users need Go to save their work and then act on the document's Action: do nothing, copy the file into the project folder, or build it with its named tool and ticked functions and switches. Tool output belongs in the Readout. Tool edits, resets and ordering have to survive a restart.

Today `_GoRun`, `_ConfigureTools`, `bmi_ResetTools_ItemClick` and `LaunchTool` are empty bodies. The gallery and the ribbon buttons are wired to handlers that do nothing. `class_Tools` now gains `Load` and `Save` against Tools.dat, and a constructor that seeds "fonttool". `Dialog_Tools` now edits clones and writes them back on OK. That leaves me to fill in the handlers in Main so the pieces actually connect.

`LaunchTool` is the core, and the gallery click probably goes through it with empty or default arguments. I look the tool up by nickname. I build the executable path from `tool.Folder` plus the file name of `tool.Pathname`. The working directory is the project's `SolutionFolder`, or `Globals.ProjectsFolder` when no project is open. I redirect stdout and stderr, so `UseShellExecute` must be false, which also lets me set environment variables. Each "NAME=value" entry is split at the first '='. I skip entries where '=' is missing or comes first, since an empty name makes no sense. Output arrives on worker threads, so each line is marshalled with `Readout.BeginInvoke`. If the form has closed while the tool is still running, that call throws `InvalidOperationException`; I catch and ignore it, because the user has already left. I echo the command line to the Readout first, so the user can see what was run. I don't wait for exit, which keeps the UI responsive during long builds.

`_GoRun` does nothing without an active editor, then calls `SaveAll(false)` so the tool sees what is on screen. Action "None" returns. "Copy" copies `DocPath` to `Object` under the solution folder, overwriting, and reports it. Anything else is treated as a build. The Builder is resolved through `FindByName`, and a missing tool gets a Readout message rather than an exception. For switches I use the editor's own `Functions` when it has any, and otherwise the builder's. Each entry is split on "::". The fourth field is parsed as a bool, and only ticked entries contribute their third field. The editor's `Switches` follow. The tool's `Arguments` template then has %switches%, %source% and %object% replaced, with source and object quoted so paths with spaces work. `Arguments` may be null, so I treat that as empty. The rest of the body, after the save, sits in a try that reports failures to the Readout, because Go shouldn't crash the app on a bad copy target or a missing file.

Configure Tools clears `InitialTool`, so the dialog opens on the first tool, then shows it modally and reloads the gallery. Saving is the dialog's job on OK. Reset Tools replaces `Globals.Tools` with a fresh `class_Tools`, which carries the seeded list, saves it and reloads the gallery. I could have had reset clear the list instead, but the constructor already defines the starting set.

For reordering I add a drop handler. It walks the gallery groups in their displayed order and matches each item's caption back to a tool by nickname, taking each tool from a working copy so the order comes from the gallery and not the old list. It then assigns `ToolBox` and saves. This handler still has to be attached to the gallery's drop event, probably in the designer or the gallery setup, and that needs a look. `ToolGalleryLoad` must also use nicknames as captions for the matching to hold.

Tests should pin down these behaviours. A tool added in the dialog is still in `Globals.Tools` and in the gallery after a restart. Clicking a script tool runs it in the solution folder with its environment variable set, and its echo reaches the Readout. Go on a pane whose Builder is a script receives "-v" for the ticked Verbose function, leaves out "-q" for the unticked Quiet one, and gets the quoted source path.